The KML export writes a line style into the document, but the flight track does not pick it up: the style's id and the name the track refers to do not match. The track should appear in the viewer with its defined colour and width.

Today the KML header defines `<Style id='green'>` with a LineStyle of colour ff0000ff and width 3. KML reads colours in aabbggrr order, so ff0000ff is opaque red, and the id does not describe it. The track's `<styleUrl>` probably refers to `#red`, which I still need to check. If it does, the reference points to a style that does not exist, and viewers draw the line in their default look.

I can make the two agree from either end. I'll rename the style to 'red' and leave the styleUrl alone, so the id names the colour it actually carries. Changing the styleUrl to `#green` would keep the misleading name.

The test in ExportTests should not hardcode either name. It takes whatever `<styleUrl>#…</styleUrl>` the exported Kml contains, using Regex, and asserts that a `<Style id='…'>` with that exact id is present. If the styleUrl were missing, the captured group would be empty, the search would be for `id=''`, and the test would still fail, which is what I want. The test file probably needs to import System.Text.RegularExpressions if it does not already.